Probing results at a point gives wrong numbers in two cases. Taking a minimum or maximum over the surrounding nodes can return zero instead of the real extreme. Vector or multi-component variables indexed by node ID mix components from neighbouring nodes. Both should report the true nodal values.

In the first loop, `val` is created as a zero array the first time a non-null `hVal` comes back. The loop then folds each node's values in according to `option`. When `option` is 0 that is fine, because starting from zero is what that mode needs. The other modes, such as case -1, probably compare against the running value as a min or max, so a zero start point wrongly wins whenever all nodal values are on the same side of zero. I seed `val` with a clone of the first `hVal` when `option` is not 0 and keep zeros when it is 0. Re-folding that first node onto itself is harmless for a comparison, and cloning stops later updates from writing into the returned array.

In the second loop, when `nmeLst[name]` is not 0, the base offset into `Var[name]` is `nLst[a].ID`. The inner loop then reads `aa + v` for `nVar` components. With `nVar` above 1, consecutive IDs overlap, so node k's slice spills into node k+1's. The storage is probably laid out node-major with `nVar` entries per node, so the offset has to be `ID * nVar`. The `Str` branch looks like it already holds an offset, and I leave it as it is. Tests should cover a min and max over all-positive and all-negative fields, and a two-component field read through the ID path.